The return-dish dialog, `ReturnDishView`, cannot build alongside its XAML file. Its code-behind class carries its own copy of what the XAML build produces for the window: `InitializeComponent`, the `IComponentConnector.Connect` wiring, the `_contentLoaded` flag and the named control fields. When the `.xaml` page is compiled, these collide with the generated part of the class. The code-behind should hold only the hand-written logic, with the XAML page supplying the rest. The dialog must look and behave as it does now. This should match the other child-view dialogs being changed the same way.

Right now `ReturnDishView` is a plain, non-partial class deriving from `MetroWindow` and implementing `IComponentConnector` itself. It declares `gd1`, `lb`, `dataGrid`, `SnackDataGrid`, `boder` and `itemsControl` as internal fields. Its own `InitializeComponent` loads the returndishview.xaml resource through `Application.LoadComponent`. Its `Connect` switch assigns those fields by connection id and attaches `AddOrderRemark_Click` and `Cancel_Click` to two buttons. This is exactly what the WPF markup compiler writes into the generated partial for a page with an `x:Class`. With the XAML compiled as a page, the two copies clash on duplicate members and a non-partial declaration.

I'll make the class `partial` and drop the interface from the base list, the hand-written fields, `_contentLoaded`, `InitializeComponent` and `Connect`. The generated half supplies all of these. I'll leave a short comment explaining why they are absent. The alternative is to keep the hand-written wiring and stop compiling the XAML as a page. That would keep two sources of truth for connection ids, which silently drift whenever the markup changes.

The constructor and the rest of the class still refer to the controls and call `InitializeComponent`. That only works if the XAML declares the same `x:Name` values, `x:Class` matches the namespace and class name, and the `Click` attributes name the existing `AddOrderRemark_Click` and `Cancel_Click` handlers. I still need to check this in the XAML. Some usings, such as those for `GeneratedCode` or `EditorBrowsable`, may become unused. The sibling dialogs get the same treatment. A test should confirm that the project builds and that the dialog opens in both return and gift mode. It should also confirm that the remark button still opens the remark window and copies the remark back, and that Cancel still closes the dialog.